Pressing select on a SettingPreview tile can run the selection more than once. The tile's view plug-in already selects its component, including on a dimmed tile to show why it is disabled, and the page and model act on it as well. The select should happen exactly once.

At present a SettingPreview select goes down two or three paths. The view plug-in selects its component itself. Before that select, SpecialTileViewSelectHandler also turns the reminder off and then calls vm.OnItemClick for the focused tile. On top of that, OnSelected has a SettingPreview branch that plays the subtitle through TtsWrapper and then returns true. By the method's own contract, true means the page goes on to select the tile again. The doc comment even says a dimmed tile reports false, yet this branch returns true. Together these produce the duplicate select.

I'll make the plug-in the only owner of the select. OnSelected returns false in that branch, so every SettingPreview tile, dimmed or not, reports false and the page does not select again. SpecialTileViewSelectHandler keeps only the reminder toggle: off before the select, back on after it, with no OnItemClick call.

I could instead keep the model click and stop the plug-in from selecting. I'm not doing that, because only the plug-in can explain a dimmed tile, so that path has to stay. Other tile types still return true, and the subtitle TTS still plays. Whatever other code reads this return value still needs a look.

A test should check three things. Selecting a SettingPreview tile, dimmed or not, triggers its component exactly once. The reminder is off during the select and back on after it. Non-SettingPreview tiles still return true.